Two methods in the Tour class, getCrdToGoOut and the lookup that finds a tour by sector ID and territory name, carry casts that add nothing. They make simple code harder to read. Behaviour must stay exactly the same.

In getCrdToGoOut the result of Mathf.Floor is cast to float before it is stored in x and z. Mathf.Floor already returns a float, so that cast does nothing. In the lookup loop over Tour.liste, both t.ID_de_secteur and IDDESECTEUR are widened to long before they are compared. If both are ordinary int values, as they probably are, the widening has no effect on the result and only adds noise. I am removing these casts and changing nothing else.

The one risk is the comparison. I still need to check the declared types of ID_de_secteur and of the IDDESECTEUR parameter. If one is signed and the other unsigned, the long casts may be what makes the comparison compile or behave correctly, and then they should stay. If both are the same integer type, equality is unchanged. A test should confirm the lookup still returns the matching tour for a known sector ID and territory name. It should also confirm it returns null when nothing matches. For getCrdToGoOut, a test should check that x and z stay whole numbers within 5 of the centre.